Installing the debug unhandled-exception handler crashes on .NET, because the runtime's AppDomain type has no "UnhandledException" field in its type hierarchy. Installing the handler should work on runtimes that lack that field, so the handler still gets subscribed there instead of throwing during setup.

Right now the code reflects over AppDomain.CurrentDomain's runtime type and walks BaseType looking for a field named "UnhandledException", so it can read the existing delegates and put our handler first. On .NET the event is backed by AppContext rather than a field on AppDomain. No type in the chain declares it, so _appType becomes null and the next GetField call throws. Even if the loop stopped in time, _fieldInfo.GetValue would still dereference null.

I'll stop the loop when _appType is null and treat a missing field as having no existing delegates. That sends us into the existing plain-subscription branch. Throwing a clearer error would still break setup, and hard-coding AppContext's internals would be more fragile than falling back. The catch is that on .NET our handler is not guaranteed to run first. A test should check that setup runs without throwing and that the handler gets subscribed.